Several unit behaviours in battle are wrong. A lane buffer's attack and defence bonus keeps growing with every hit dealt or taken instead of applying once. The priest never heals units in the first lane. A unit whose target dies mid-lunge can stall instead of scanning for the next enemy. A damage popup of 10 over 3 hits reads 1, 3, 3 instead of adding up to 10. I want each bonus counted once per attack or hit, lane 1 healed, lunges that end cleanly, correct popup parts, and tests covering these cases plus revival and the gunner's follow-up shots.

The support bonuses are the core of this. In PlayerBase's attack, spcritical is reset to 5 before each hit, but spat is only ever added to from the sptype 2/9 allies sharing the lane. The same is true of spdf in Damage. The comments even say so: attack power and defence grow with every hit while a buffer is present. PlayerMagic, PlayerGunz, PlayerMissile and PlayerBonze copy the same pattern. PlayerHolyKnight is worse, because its right and left side rays add the lane bonuses again on top of the centre ray's. The fix is to zero spat next to every spcritical reset, and spdf at the top of Damage. For the Holy Knight, each side ray gets its own reset of spat and spcritical, so each ray counts the lane once. A cap on the bonus would also stop the growth, but it would hide the accumulation rather than remove it. Resetting matches how spcritical already works.

The priest's heal checks line - 1 > 0, which leaves out line 1, the index-0 lane. It should be >= 0.

For the lunge, AttackMove only calls AttackMotionMoveEnd when moveY is above the unit and the ray still sees an enemy. If the target has died, neither branch ends the lunge, so the unit hangs. I'll fold the raycast into the same condition, so a dead or out-of-range target falls through to the branch that ends the lunge and goes back to scanning. Nearby, the assignment that sets the target writes target = this.target, the wrong way round, so the field never gets the new target. DefaltAnimation only resets time when it is at most 1.5, so a frame that lands past 1.5 freezes the idle loop. That could plausibly be why a revived unit isn't shown properly, but I still need to check that path. The popup split in Damage should give the remainder to the first part, so 10 over 3 shows 4, 3, 3, and I'll update the existing test's expectation to match.

The gunner's shot when its enemy dies mid-flight is something I need to trace in PlayerGunz. The test has to show the gunner keeps firing after a hit, and after a shot whose target vanished, at a fresh enemy placed below.

For tests, I'll add small helpers: one that builds a deck of level-1 units in lanes 1 on, and one that places a still enemy with huge hit points that is never knocked back. The buff test walks the Paladin into each lane in turn, including its own with a second enemy for its right ray, and the Missile Trooper's enemy further up. It records ten damage values per enemy. The first must be the buffed attack or its critical, scaled as the field reports it, and none may exceed a critical. The Paladin then takes three 20-point hits and must lose exactly 60, which would fail if spdf kept building. The priest test drops the priest's hit points to 100 and expects 115 after 5.1 seconds.

The edge cases are the unit's target dying in exactly the frame after it was seen, which the revive test stages by waiting for the lunge to stop before killing the enemy. After that the unit must end at 130. Then a resurrection drop must leave the unit alive, with its sprite enabled and fully opaque.